When a user closes a locked design or a design with unsaved changes, the exit and save confirmations choose their language wrongly. Users whose language setting is English get the Chinese prompts, while users on a Chinese setting do not. Chinese users, whether their setting is a "zh" code or the name "中文", should get the Chinese confirmations, and other users should not.

In the closing handler, two places pick a language for a MessageBox. The first is the isLocked "确定要退出系统吗?" YesNo prompt, where a non-Yes answer sets e.Cancel and returns. The second is the "是否保存对…的修改?" YesNoCancel prompt, shown when not CMDprint and isModified. Both use an if / else-if pair, and both halves of each pair test CommonClass.LannoVelLanguage.StartsWith("英文"). So the else-if can never run. An English-language setting is sent to the Chinese text. A Chinese setting skips both branches and probably lands in whatever follows, which I still need to check to confirm it holds the English or default dialog.

I'm keeping the existing structure and fixing the conditions. The first branch will match "zh" and the second will match "中文". That covers a setting stored as a culture-style code and one stored as the Chinese name, and it also makes the second branch reachable. Both branches still show the same Chinese text. An English setting now fails both tests and falls through, so I need to confirm the later branches give those users a proper English prompt. A test should set LannoVelLanguage to a "zh…" value, to "中文", and to an English value. For each, it should check which prompt text appears, that declining the locked prompt keeps the form open, and that the save prompt still offers Yes, No and Cancel.